The media renderer control point view has no layout. It holds a renderer list, three value labels and six buttons, but none of them is placed on the control or given text, position or size. Hosting the view in the bridge's renderer window therefore shows an empty panel.

I need a real view with:
- the list of renderers found,
- captioned lines for the selected renderer's state, status and title,
- a rescan button,
- play, pause, stop, previous and next buttons.

The layout must resize sensibly. Code that uses ListViewUPnPMediaRenderer, LabelStateText, ButtonPlay and the other members must keep working unchanged.

Today UPnPMediaRendererViewControl is a UserControl with ten public fields, each built inline with new Label(), new Button() or new ListDataView(). Nothing ever adds them to Controls or sets their Location, Size or Text, and the control has no constructor or size of its own. The bridge's renderer window can wire handlers to ButtonPlay or write into LabelTitleText, but the user sees nothing, because those controls are not children of anything on screen.

I want this to match the dockable scanner and binary light windows that are getting layouts at the same time. Each keeps its controls in private fields and exposes them through get-only properties, and each builds them in a designer-style InitializeComponent called from the constructor. Keeping the same member names means callers that read ListViewUPnPMediaRenderer, LabelStateText, LabelStatusText, LabelTitleText, ButtonReScan, ButtonPlay, ButtonPause, ButtonStop, ButtonPrev and ButtonNext still compile. One thing still needs a look: whether any caller assigns to these members or passes them by ref. A public field allows that, and a get-only property does not.

The layout:
- The list sits at the top, anchored to all four sides. It is single-select with full-row selection, and HideSelection is off, so the chosen renderer stays highlighted while focus moves to a transport button.
- Below the list come three rows: a caption ("State:", "Status:", "Title:") beside a wider label whose text starts empty.
- Under those rows are the Rescan button and then the five transport buttons in a row.
- Every label and button is anchored Bottom|Left. When the host grows, the list takes the extra height and the controls stay pinned beneath it rather than drifting over it.

The list ends at y 145, the labels start at 150, Rescan ends at 230, the transport row starts at 234, and the control is 313 by 262.

There are twelve labels and buttons, and they differ only in text, position and width. Writing the usual designer block for each would bury the layout in near-identical lines. Two small static helpers, NewLabel and NewButton, set anchor, location, size and text. Rescan gets a wider size afterwards, because its caption is longer than the 48-pixel transport buttons. The list keeps a full block because it has more properties. The caption labels are fields too, even though nothing outside reads them, so all children are created in one place.

The list gets no columns here. The value labels start blank, so before any renderer is selected the view shows bare captions. Probably the bridge's renderer window adds the columns and fills the labels from the selected renderer's events. I should confirm that it still does so through the same member names. The labels are 15 pixels high and the value labels are 260 wide, so a long title will simply be clipped. That is acceptable for a status line.

A test should construct the view and check several things. Each public property should be non-null, return the same instance on every call, and be a child of the control. The list should be anchored on all four sides with MultiSelect off. The buttons should carry the captions Rescan, Play, Pause, Stop, Prev and Next and sit below the last label row. It is also worth checking that hosting the view inside the renderer window still hooks the transport buttons' click handlers, since that window is where a broken member name would show.